Repeated drawing and bounding-box calculations for transformed SVG elements leak GDI+ resources. Each time the code maps an element's corner points through the current graphics transform, it leaves a native matrix object for the finalizer to clean up. Over long sessions, or with many elements, handles and memory pile up. These paths should release that object deterministically and still compute the same corner positions.

Today the code fills the pt array (ptAlign in the alignment code elsewhere) with an element's corner offsets, taken from m_rectBounding's half width and height. It then calls g.Transform.TransformPoints on the array and resets the transform. In GDI+, reading Graphics.Transform does not return a shared object. It hands back a fresh Matrix that wraps a native handle, and the caller owns it. Because the result is used inline and never disposed, every call orphans a Matrix until finalization. That is the leak.

The fix is to capture the matrix in a using block, transform the points, and let it dispose before ResetTransform. The computed values do not change, because the matrix is the same snapshot. An alternative would be to cache the matrix across calls, but the transform changes per element, so a scoped local is simpler. The same pattern occurs in two places here and twice in the alignment code, so all of them need the same treatment. Other g.Transform reads in the project probably need the same look. A test should check that the transformed corners for a rotated element match the earlier results.